In this sales/inventory entry form, the item-lookup, grid-editing and serial-entry code calls helpers with names like kfh, khc, khe, khd, khq and kij. These names say nothing about what the helpers do, so the lookup chain and the amount recalculation are hard to follow and risky to change. Related forms already use readable names for the same jobs, and some calls in this same form already do too. The helpers should get names that describe their purpose, and the comments should match. Behaviour must stay exactly the same.

Right now the form starts editing through kfh whenever a key, lookup change or check-box click happens while neither jxe nor jxd is set. It resolves an item's unit through khc and fills the line through khe. After quantity, price or discount edits it recalculates totals through khd. When the line type matches one of two values, it opens a serial panel through khq or kij. None of these names tells a reader what happens. The long comment in the item resolution path tries to explain a three-step lookup in which only a non-empty khc result clears notFound. That comment only makes sense if you already know khc returns a unit name.

The real problem is readability. Other parts of the same form already call Calculate_Amount directly, for example in the check-box handler. So one class reaches the same behaviour under two names, depending on which file you open. I want a single vocabulary: kfh becomes DataEdit, khc becomes GetUnitName, khe becomes GetItemDetail, khd becomes Calculate_Amount, khq becomes ShowSerialPanel and kij becomes ShowSerialCsPanel. These names describe what each call site relies on. The lookup chain then reads as "is there a unit for this ID, else try the mapped ID, else the set code". The end of each row edit reads as a recalculation of amounts.

I could leave the short names and add comments at each call. That keeps two names per concept, though, and comments drift. The comment after GetItemDetail already shows this, since it names the method it follows. Wrapper methods are another option, but they add indirection and a second entry point that someone would later have to remove. I prefer a plain rename of declarations and callers, and I will update that comment so it names GetItemDetail.

The main edge cases are name collisions. Calculate_Amount is already called elsewhere in this class. So either the declaration already carries that name and khd is a duplicate, or the rename has to land on the existing declaration. I need to check which before I merge anything, so that two methods do not end up with one signature. ShowSerialPanel and ShowSerialCsPanel are also used in another form that has its own serial panels, and there the bodies are being adjusted at the same time. That is a separate class, so there is probably no clash, but I will keep the two meanings apart in this form. The branch that compares text1 against two encoded constants has to keep sending the first to ShowSerialPanel and the second to ShowSerialCsPanel, never swapped.

Other files change in the same spirit. The save path renames its rollback and stock-update helpers, the detail panels rename their amount and refresh calls, and the sibling form renames its edit-record and panel helpers. Every declaration of the methods I touch has to be renamed along with its callers, and the build will catch any I miss. A few renames elsewhere target event-handler-style names such as button7_Click. Designer wiring refers to handlers by name, so that probably needs a look in the designer file. The methods in this file are plain helpers, not handlers.

Since behaviour must not move, the tests should pin the observable flow. Typing an ID that resolves only through the alternate mapping, or only through a set code, should still clear notFound and fill the unit from the scanned code. A quantity or discount edit on a line whose column is not at visible index 0 should still recalculate totals and reset jxh. Choosing each of the two special line types should open the matching serial panel. Editing keys should still mark the form as edited only when neither jxe nor jxd is set.